The Hub's settings page reports whether the .NET 10 Desktop Runtime and SDK are installed, but it offers no way to install them. Opening a project also goes ahead without checking first, so on a machine that lacks them the editor simply fails to start. The Hub should offer to install only the components that are missing, from Microsoft's installers, from two places: the settings page and the moment a user opens a project. Compatible versions already installed should be kept. The user should see progress, cancellation, restart-needed and failure outcomes in the status line, and declining the install should leave Hub updates working.

Today the settings page builds two labels and runs `CheckEnvironment` on open and from the "Check environment" button. That only reports versions through `DotNetEnvironmentOperation.CheckAsync`. The open-project path goes from the missing-project check straight to creating the startup token and status path. It never asks whether .NET 10 is present, so a machine without the runtime or SDK finds out only when the editor launch fails. The operation class now gains `InstallAsync`, which checks again, downloads the installers it needs, verifies their hashes, runs them and checks once more. It returns a `DotNetEnvironmentInstallResult` carrying the snapshot and the Cancelled, RestartRequired and IsReady flags. What is missing is the UI wiring on this form.

I want a single `InstallEnvironmentAsync` helper that both entry points share, so the progress text and outcome messages are identical in both places. It builds a `Progress<DotNetEnvironmentProgress>` that writes to the status line. When TotalBytes is known it adds a percentage and byte counts. It passes `_settings.DotNetReleaseInformation` as the release source. The result's flags map to fixed messages, checked in order: cancelled first, then restart required, then ready, otherwise "still missing". On failure it returns null. The two callers handle that differently: the settings page skips refreshing its labels, and the open path treats anything other than IsReady as Failed.

For errors I catch OperationCanceledException on its own. I also catch the concrete I/O, web, JSON, invalid-data, key-not-found, invalid-operation, URI, not-supported, unauthorized and Win32 exceptions, and report each with its message. The list covers the failure modes of download, parsing, hash mismatch (probably InvalidDataException), a non-zero installer exit code (InvalidOperationException), and a refused process start (Win32Exception). Catching only these keeps programming errors from being swallowed. The method is awaited from an async lambda, so an unhandled exception there would take down the UI thread.

On the open path I call `CheckAsync` again rather than caching anything, because the user may have installed .NET since the page loaded. If the environment is not ready I ask through a YesNo `Confirm` helper wrapped around MessageBox, with the question translated through `T`. Declining sets a status saying that Hub updates remain available, which makes clear that only opening a project is blocked. Accepting runs the install, and only a ready result goes on to the launch. A restart-required result therefore stops the open only when the fresh check does not find the components ready.

On the settings page I pull the label updating into a local `ShowEnvironment` so both the check and the install result can refresh it. I add an "Install missing components" button that also confirms first. I add a line of text saying existing installations are reused, which is what `InstallAsync` does: it filters installers by HasSdk and HasDesktopRuntime. The file also needs `System.Net` for WebException.

For tests, an existing test opens a project through the Hub. It now needs a fake dotnet root on PATH that already has both components, or the new confirm dialog would block it. Tests should start from a private dotnet root with nothing installed. They should pin the "missing" text, then show that an install from the settings page ends with "Environment ready…" and that a fresh check reports the installed versions from that root. A damaged download should end with the "Environment check or installation failed: …does not match" status, and no installer should run.